The stats library reports unsaved changes when the user has changed nothing. Running the forced code-function calculations marks the data as modified, and so does reloading the same project with the open-project mode. The stats object also seems to ignore the metadata file passed to it, so edited captions never show up. Only real edits should count as modifications, and the library should read the metadata file it is given. The wait message should stop saying it is only loading and comparing stats, since it now appears for other work too.

The modification test builds a standard archive, opens it and checks DataWasModified after name edits, added rows and deletions. It never calls CodeFunctions_PerformForcedCalculations, and it never reloads into the same Stats object. Both are ordinary user steps. My guess is that the forced calculations write derived values into the tables in a way the change tracking counts as edits. A Load with LoadMode.OpenProject probably leaves stale tracking state from the previous session. Computed results should not count as user changes, so I want the test to run the calculations right after opening and still expect false. At the end, after the save and delete checks, it should reload the crab archive and expect false again.

I also want to make the added row simpler with research.Rows.Add("R-E", 5). This goes through the params overload, and any columns after the first two get their defaults. The saved line should still start with "R-E,5,". If it does, the save path handles a row that has only its leading fields filled, not just one built field by field with NewRow.

For metadata, the test already checks that a loaded file saves back with the same lines. That does not prove Stats uses the path it is handed rather than some default. I will copy the metadata file, rename the ",Research points," caption to ",Points,", and build a Stats from TestData.FileList and that copy with a NoLoadingPanel. The check is that statfields.SelectFields("research.txt")[1]["Caption"] is "Points". The wait form label becomes a neutral "work is in progress" message, since the panel now covers more than loading and comparing.